The database settings pages and the DSN database dialog cannot read the password the user types or fill in the remembered one. This is because WPF's PasswordBox cannot be bound through the view model. The page's view model interface needs a way to do both with the box itself, so passwords are not lost or typed again.

Today this view model interface exposes DbInfo, the DatabaseComboBox list, CapsLockVisibility and an async method that callers should await before relying on the environment type. Nothing on it lets the view pass its PasswordBox across. The box's Password property is not a dependency property, so it cannot be bound. The view has to hand the control itself to the model, once to read what was typed and once to fill it with the remembered password.

I am adding two ICommand properties, SecurePasswordCommand and LoadPasswordCommand. Each takes the PasswordBox as its parameter. The sibling interfaces get the same pair so every page follows one pattern. The new DSNDatabase dialog already calls them from Loaded and, only when the password changed, from LostFocus. I chose commands over plain methods to match the new DelegateCommand. The implementing view model probably still needs both commands built, and the page's code-behind needs to be wired up. A test should check that loading fills the box and that an unchanged box never reaches the model.